Several GUI test files repeat the same "nothing chosen in a combo" check by hand. It clears the combo, clicks the dialog's button, answers the Error box, checks that the dialog stays open and then picks the first item. The copies should collapse into one shared helper so the check reads the same everywhere.

Today one test file has a private nothingChosen that works on cmbOperation and btnOk. Another file inlines the same steps for cmbFile and btnUpload. Both set SelectedIndex to -1 and queue PerformClick through BeginInvoke, because the Error box is modal and the click must not block the Ui call. Then they answer "Error" with "OK", assert the form is still visible and reset SelectedIndex to 0. Only the combo name, the button name and a few caller-specific asserts differ. I'll put an extension method on Gui in the shared helper class beside Menu and ButtonsInside, taking the form, the combo name and the button name.

The extra checks stay with the callers. The ruter_komanda row count and the "no UploadFrm opened" check belong to one test each. The upload test currently checks visibility and the missing UploadFrm in one assert, so it splits. Visibility moves into the helper, and the UploadFrm check stays as an Assert.False. The helper looks controls up with Named rather than each file's own ctl or F lookup, and it calls Xunit.Assert by full name. While I'm here, the third file's private dialog<T> duplicates Menu<T>, so those calls switch to gui.Menu.